The simplex search optimizer still reports its status and progress through the host's unclear single-letter calls (`host.r` for messages and a bare `e()` for publishing the new best design). The host's messaging and progress API now uses descriptive names. This optimizer should report its round, restart and step messages, and its best-result updates, through those same named entry points, so it keeps working with the renamed host.

Today `Execute` sends its start message, the "round N" message and the restart/step message through `host.r(...)`. When a restart finds a better vertex, it clones that vertex into `dme`, sets `RevisionCount` to the step and calls `e()` to publish it. Other optimizers now call `host.RaiseMessage` for log text; `OptimizerBase.Log` does this too. So this class should use the same call. The progress publish should go through the base class's `ReportProgress`. I qualify it with `base.` so it is clear that the base-class behaviour runs.

I am not changing the message text, the StringTable indices, the round and restart arithmetic, or when publishing happens with UpdateBest on or off. This is only a rename. I still need to check that `ReportProgress` on the base class does what `e()` did, and that nothing else in this file calls `r` or `e`. A test should check that each round, restart and step still produces the same message sequence. It should also check that each improvement still publishes a best design with the step as its revision count.